When the Quick Label tool opens on a project larger than its default frame, for example 1920×1080, the saved X and Y positions are not reliably restored. They should come back exactly as saved, such as 200 and 100, and the label should land at that spot. Users who save defaults expect them to survive reopening the tool.

On load, the form calls ShowParms and then fills txtXPos and txtYPos from the config. Only after all the other settings are read does it set tbY.Maximum and tbX.Maximum from the project's video height and width. After that it sets tbY.Value and tbX.Value from the text boxes and calls tbY_Scroll. The trackbars therefore still have their initial maximum when the position text arrives. The cause I suspect is a text-changed handler on these boxes that pushes the value into a trackbar. That trackbar has not yet been widened to the frame size, so a stored value beyond the old limit probably gets clamped or rejected, and the restored text or the resulting location comes out wrong. I still need to confirm that those handlers exist.

The smallest fix is to set both maxima from SharedVars.Vegas.Project.Video right after ShowParms, before any position text is loaded. The later Value assignments and the tbY_Scroll call stay as they are. Clamping the saved values would not help, because it would lose the user's position. A test should use a 1920×1080 project and save 200 and 100, then reopen the tool. It should check that both text boxes read 200 and 100. It should also check that a quick label's Location is 200/1920 in X and 1 minus 100/1080 in Y.